The client code reads the current session state (user info, product type, connection interface, rights) through the old session-context accessor in many places, and it is being retired in favour of a single client-wide context. The profile wizard setup and the other client screens should read the same state from the client context instead. Wizard availability per edition and user role must not change.

Right now the code that builds the profile wizard groups reads `SessionContext.Current.UserInfo.IsAdmin` and `SessionContext.Current.ProductType`. From those it decides which archive and export wizards to offer. Google Mail wizards are left out for ServiceProviderEdition, and `isHome` and `isAdministrator` gate the other entries. The same accessor turns up in the navigation page setup, in the individual wizards' `Run` methods, and as the argument to `RpcProfileAdapter`. Since the whole client is moving to `ClientContext.Current`, I'm changing every use mechanically. I'm not adding a forwarding shim, because a shim would leave two names for the same state. I'm also not routing these checks through `ProductInfo.ProductType`. Some wizards already use that, but it may not always agree with the session's product type, and this change should not alter behaviour.

Every condition stays the same: the same properties, the same comparisons, just a different root object. I still need to search the rest of the project for leftover `SessionContext` uses so it keeps compiling. I also need to check that `ClientContext.Current` exposes `UserInfo`, `ProductType`, `Intf`, `UserName` and `UserEffectiveRights`, and that it is set before the wizard groups are built. A test should confirm that the wizard lists for Home, Server and ServiceProviderEdition, as admin and as non-admin, match the current behaviour.